When new slabs (lotes) are created for a block and something fails partway, for example one of the measures is left empty, the user gets the warning toast, but the slabs inserted before the failure stay in TLOTEPRD and TLOTEPRDCOMPL. The block ends up with only some of its slabs, and retrying creates duplicates or conflicts. Creating the lotes for a block should be all-or-nothing: if any slab or its complement fails to insert, none of that run's slabs should remain in either table. The warning should still be shown as it is today.

The method opens one SqlConnection, reads ESPESSURA from TPRD for the product, and then loops, building a TLOTEPRD insert and a TLOTEPRDCOMPL insert for each slab. It has two similar branches. Each step sits in a try/catch whose catch shows the exception message with toastr.warning, closes the connection and returns. Every command runs in autocommit mode, so each insert is final as soon as it runs. When a later slab fails, for instance because an empty measure makes a value invalid, the earlier rows are already stored. That is the cause of the partial blocks.

The code already has one connection and a single exit point for each failure, so the natural fit is to start a SqlTransaction right after conn.Open() and pass it to every command. In each catch I roll back before conn.Close(), and I commit once, after the loop and just before the final close. I prefer this to checking all the measures up front. Up-front checks would catch the empty field, but a constraint violation or a duplicate NUMLOTE during the inserts would still leave half a block behind. A TransactionScope would also work, but it is heavier than this method needs.

Once BeginTransaction is called, SqlClient refuses to run any command on that connection unless the command has the transaction set. That means the ESPESSURA SELECT needs tr as well, even though it only reads. So do both TLOTEPRD and TLOTEPRDCOMPL commands in both branches, and so does every other command the method runs on conn, including whatever the try blocks around the later catches execute. I still need to check each of those so that none is missed. A missed one would throw an InvalidOperationException, which the catch turns into a toast, and then every attempt would fail. I also need to confirm that any SqlDataReader from the SELECT is closed before the inserts, because an open reader would block the next command on the same connection.

On edge cases: if an exception is thrown outside every try/catch, for example while parsing a measure before a try, nothing calls Rollback. The uncommitted transaction is then discarded when the connection closes or is reset from the pool, so no rows stay, although the user may not see the toast. Calling Rollback inside the catch and then returning is safe because the transaction is still open at that point. Commit only runs when the loop finishes without taking any of the return paths. The rows read from TPRD are not affected by the rollback.

Holding the transaction for the whole loop keeps locks on TLOTEPRD and TLOTEPRDCOMPL until the end. For a single block's slabs this should be short, and it is an acceptable cost for consistency. The comment on BeginTransaction will note that the lotes go in all together or not at all, so nobody later moves a command outside it.

The test should call NewLotes for a fresh block, with several slabs where one measure is left empty, for example the input "9702", "2", "", "1.8", "", "5.22". It should check that the response still contains "toastr.warning(", and that counting TLOTEPRD rows with NUMLOTE LIKE the block plus ".%" and TLOTEPRDCOMPL rows with RGPURO LIKE the block plus "%" both give zero. The existing success-path tests still need to pass, which confirms that Commit is reached and that the rows stay when nothing fails.